The trend viewer code no longer builds. Two enum members it uses were renamed elsewhere: DATA_TYPE.UNKNOWN is now DATA_TYPE.UNDEF, and JumpCursorForm.JumpDirection.Prev is now JumpDirection.Pre. The trend code must use the new names so it compiles again, with data-type handling and cursor jumping working as before.

This file still refers to DATA_TYPE.UNKNOWN in a switch. That case sits with BINARY, STRING and TIME and does nothing, and the other types go to default. The file also compares info.Direction with JumpCursorForm.JumpDirection.Prev in two places. One is the plain cursor jump, which calls GetJumpPositionPrev with info.SelectedIndex. The other is the date-time jump, which calls GetJumpPositionPrev with info.SelectedDateTime and a condition. Both enum members were renamed in other files, so these references break the build. The fix is to swap in UNDEF and Pre at each spot and keep the logic as it is.

I could bring back aliases on the enums instead. That would leave two names for one meaning, and only this file is behind, so renaming the references is cleaner. Before I finish, I want to check that the other files using DATA_TYPE or JumpDirection are updated the same way. I also need to be sure UNDEF stands for the same value UNKNOWN did, so those values still fall into the do-nothing branch and not default. A test should pin down that an undefined data type is skipped, and that choosing the previous direction in both jump dialogs still calls GetJumpPositionPrev.